The fiscal printer command code is hard to maintain because several names say the opposite of what they do. The frame-building routine calls the 0x01 lead byte STX and swaps ETX and ENQ. The TXT handler's "canRead" flag actually means that a line failed. The REC handler names its error flags after VAT and discount checks that they do not track. The daily closure method has a stray double underscore. I want these names to match their meaning so the code reads correctly, with no change to the bytes sent or to the error codes returned.

Today the frame builder declares three bytes: STX = 0x01, ETX = 0x05 and ENQ = 0x03. It writes 0x01 first, then the length, sequence number, command and data. Next comes the 0x05 byte, which is also added into the checksum. Then come the four checksum digits, each sent as '3' plus the digit, and last the 0x03 byte. The values are right for the device, but the names are not. In ASCII, 0x01 is SOH, 0x03 is ETX and 0x05 is ENQ. The current names make it look as if the trailer is ENQ and the postamble is ETX, which is backwards. The existing comment already calls the summed byte "the 0x05 byte", not ETX.

The fix is to rename each constant to its ASCII name and keep every value and position as it is. The other option would be to keep the names and change the values to fit them. That would change the frame and break communication with the printer, so it is not an option. Dropping the constants for bare literals would also work, but the comments around the checksum read better with meaningful names. After the rename, the checksum adds ENQ, the frame opens with SOH, ENQ follows the data, and ETX closes the frame. The hex string comes out byte for byte the same.

In the TXT case, canRead starts false and is set to true when Stare.IsError() reports a failed line (ERR2102) or when the else branch adds ERR4001. It then causes a break before the non-fiscal receipt is closed. A comment exists to warn that the name means the opposite. I considered flipping the flag's meaning so the name would fit, but that means touching every condition and risks inverting a branch. Renaming it to eroareLinie keeps the logic identical and lets the comment shrink to a plain statement.

In the REC case, EroareVatX is raised for any bad line: an unknown VAT, a bad price or discount sign, a QTY longer than 11 characters, or a product name over 25 characters with no "\\n" at position 24 or earlier. It produces ERR2001. EroarePretReducere is raised for any bad payment line and produces ERR2002. Naming them after the two input files, LiniiTranz and PlatiTranz, matches what they actually cover. The variable nrItem holds the result of IndexOf("\\n"), so it is a position, not an item count, and pozitieRC says that. Its starting value of -1 and the check against -1 and 24 stay as they are.

The daily closure method _69__DailyClosure is public static. Within this file it is called for the Z ("0") and X ("2") options, and both calls need the new name. No other source file is expected to change, but because the method is public, any caller outside this file still needs a look before I am sure the rename is complete.

A test should pin the built frame for a fixed command, data and sequence number. The output hex string must be identical before and after the change: it starts with 01, has 05 before the checksum, has the checksum as four 0x3n bytes, and ends with 03. A test should also check that a bad line still gives ERR2001 and a bad payment still gives ERR2002. For TXT, a failing line must still skip closing the non-fiscal receipt.